API response wrappers return only a message and data today. Callers want to see how long each request took, in milliseconds, so they can spot slow endpoints. List-style responses should also say how many records they contain, so clients can show counts or page through results.

The response classes in TALBEREN.Application.ToolEntity carry a Msg string. The generic variant also carries a T Data payload and has an initializer for the success case. None of them says how long the call ran. The generic one gives no count, so a client with a page of rows cannot tell how many there are overall. I'm adding a Costtime property, documented as milliseconds, to the plain and generic wrappers in this file. The sibling wrapper classes that share this namespace get the same property, so every response has one consistent field name. I'm also adding an int RecordCount to the generic wrapper.

Costtime is a string rather than a number. That keeps it format-agnostic: whoever fills it can write a formatted elapsed value. Nothing here computes the value. A filter or the controller probably has to time the request and set the field, and that code still needs a look. The same goes for RecordCount, which stays 0 unless some code sets it. I still need to check whether the success initializer should touch either field. A test should serialize each wrapper and check that Costtime and RecordCount come out under the expected names, and that RecordCount is 0 by default.